Several test classes each carry their own copy of a helper that locks the harness's server store and reads from it, plus copies of the page-walk that collects elements of one kind. Reading the server state should go through one shared harness read path, so no test can read the store without taking the lock and the tests stay short.

Right now this test file has a static Server helper that takes lock (h.Store) and returns a tuple: the last register for the citizen id, that driver's DeliveryStatus, and the single Returns entry or null. The other test files carry near-identical lock-and-read wrappers. Each copy has to remember the lock on its own. I'm giving AppHarness one generic read that takes a Func<Store, T>, and every test file will call it. I'm keeping Server in this file as a one-line expression body, because its name and tuple shape are used by the J29 test and probably by other tests here. That keeps the call sites as they are.

The lambda has to do all the work inside the read, including Last and SingleOrDefault, so that nothing touches the store after the lock is released. The harness header comment should mention the new read next to "lock it while reading". The existing tests that go through Server, such as J29, should still pass unchanged. That shows the shared read returns the same values the manual lock did.